At startup the program tries to attach the Mata1 database and ignores any failure, for example when the database is already attached. When that attach fails, the connection to master is left open for the rest of the run. The connection should be closed whether the attach succeeds or fails, without changing how the rest of startup proceeds.

Right now the startup code builds a SqlCommand for sp_attach_db on a new SqlConnection to master, opens it, runs it and closes it, all inside a try whose catch swallows everything. Close is the last statement in the try. So when Open succeeds but ExecuteNonQuery throws, which is the usual case once Mata1 is already attached, Close never runs. The open connection stays around until the garbage collector or the process deals with it. I want the close to run on every path. Other places, like the Nomreh_DarsClass grid load, get the same try/finally treatment.

I'll move the command's construction ahead of the try so the finally block can reach it. Its constructors only take a fixed string, so this shouldn't add a new way to fail outside the catch. Close on a connection that never opened, for example when the SQLEXPRESS instance isn't reachable, is harmless. A using block would also work, but try/finally keeps the shape of the existing swallow-and-continue code. A test should start the program against a database that is already attached. It should check that startup still goes on and that no session to master from this attach is left open afterwards.